The enum values that tag curve drawing parts are misnamed. A part used for a stretched band line is tagged `Line`, and the triangle-named values in the shared renderer describe bands and envelope borders, not triangles. The names should match what each part draws, so that readers and the renderer's switch aren't misled.

In this plot class I build a `pt` array from `xScreen`/`yScreen` and wrap it in a single `CurveDrawingPart` tagged `ItemType.Line`. My `DrawPart` override then checks for that same type before drawing. Elsewhere, the shared renderer's switch uses `UpTriangle` for the case that walks the points shifted up, then back shifted down, closing them into a band. It uses `DownTriangle` for the case that pairs a part with the following one as its lower edge. The names don't describe what gets drawn. I'm renaming those cases to `LineStretch` and `EnvelopeBorder`, and this class has to produce and check `LineStretch` so it stays consistent.

Both the producer here and the check in `DrawPart` have to change together. If one misses the rename, the part silently falls through to the base drawing. The comment about the following part needing to exist for the `j++` skip still applies to `EnvelopeBorder`. Other producers of the old enum values still need a look.

A test should confirm that a part tagged `LineStretch` reaches the custom branch in `DrawPart`.